Tests that show a page by setting a tab control's SelectedTab directly only work if the tab was not already selected. When an earlier test left the same tab open, the form's tab-change handler never runs, so the state poll does not read what that page needs, and results depend on test order. Every test that switches tabs should behave like a user clicking the tab header, whatever state earlier tests left. The dialog-confirming helpers should also be simplified where the deferred press is no longer needed.

Several test classes currently pick a tab by assigning SelectedTab on a DevComponents TabControl, either "tabControl" on the main form or "tabControlMaster" on a page. That assignment raises the owner's change event only when the selection actually changes. The owner's tabControl_SelectedTabChanged handler is what tells the poll which data the visible page needs. So when a previous test already had that tab selected, nothing re-runs it, and any poll state a test changed in between stays in place. I'll add one shared TestApp.SelectTab(owner, tabControl, tabItem). It sets the selection and then calls the owner's "<tabControl>_SelectedTabChanged" method by reflection, always. That matches the convention behind the Get-by-field-name helpers. It is better than toggling to another tab and back, which would run the handler twice and touch unrelated pages.

Every place that assigns SelectedTab switches to the helper: this file's tab-selecting method, the Control_Mode setup, the program-tab test and the page's SelectTab. An edge case is an owner whose handler has a different name. There GetMethod returns null and the call fails loudly, which I prefer to a silent skip. I pass null for both arguments, so the handlers must not read sender or e. That still needs checking.

In this file I'm also dropping PressLater and calling Dialogs.Press directly inside the Dialogs predicates for FormSetParaDetail and FormPowerCalAlarm. That only holds if Press returns a bool and a press made from inside the Dialogs callback no longer strands the message box it opens, as the old comment warned under Mono. I'll confirm that in Dialogs first. The tests should still show FormSetParaDetail in d.Seen and power reaching 1990 within the wait.